When the server returns no data for invoice types, shipping methods, salesmen or payment methods, this view immediately requests the same list again, with no limit. An empty result can therefore loop forever and hang the screen. An empty result should be reported as an error instead.

Each loader (getInvoiceTypes, getShippingMethods, getSalesmen, getPaymentMethods) checks whether the call returned data. In the else branch it simply calls itself again. There is no counter, delay or exit condition. If the backend keeps answering with nothing, because the table is empty or the service misbehaves, the method keeps re-entering. That probably hammers the server and may grow the stack or freeze the UI. An empty list is not a transient failure, so retrying it blindly is the wrong response. A bounded retry is possible, but it would still mask a real "no data" condition. Reporting it through SetError.NewError is consistent with how errors are already surfaced, so each else branch should record an error naming the loader, with "No data returned".

The rest of the chain must keep running. getShippingMethods still goes on to getSalesmen, and getSalesmen still goes on to getPaymentMethods, whether or not data came back. In getInvoiceTypes, the code after the else still runs. A test should feed each loader an empty response. It should assert that exactly one error is logged, that the loader is not called a second time, and that the next loader in the chain still runs once.